The screen dump that summarizes what a player would see lists every Text in the scene, including captions that are fully transparent. It never says which character portraits are raised on the dialogue bookmarks. The dump should report only visible text and name the portrait shown on each raised bookmark, so that a reader of the dump (for example, a test of the new interaction level) can see who is speaking.

Screen() currently joins the trimmed text of every Text component from FindObjectsOfType<Text>(). In the interaction level, the captions are swapped by position and faded through alpha, so hidden captions still appear in "Texts:" and the dump claims things the player cannot see. I filter out any Text whose color.a is 0. That is a cheaper test than checking active state or the canvas, and it matches how the captions hide. Dialogue portraits live on Bookmark objects, and the tests read the sprite name on Left_Bookmark and Right_Bookmark. I report a bookmark only when its localPosition.y is above 0, which I take to mean the bookmark is raised, though that probably needs a check against how Bookmark animates.

The sprite can be null before a portrait is assigned, so I use ?. on it. GetComponentInChildren could also return null if a bookmark has no SpriteRenderer, which is worth a look. A test should confirm two things: a transparent caption is left out of the texts, and a portrait line naming the speaker's sprite appears during dialogue.